In the rookie engine's endgame evaluation, the boolean that records which side holds the extra material is called just `flag`. Anyone reading the king-driving branch has to work out what it means before the branch makes sense. The summary comment on the `Situation` enum also hedges oddly about `KpxK` being unassigned "in the code shown". I want these readable without changing behaviour. The related temporary in move ordering, `regret`, which holds the piece taken by a move, should get a clearer name too.

In the endgame branch of the evaluator, `flag` is set to whether `pos.getWhitePieces().Count > 1`. It is then used in two ways. First it decides whether the engine is the weaker side and should fall back to `pos.getPrice(1)`. Then it decides whose pieces fill `pA`, `pB` and `pC`: two from the stronger side and the lone king of the other. Everything downstream reads those points, so the name of that one boolean carries the meaning of the whole block. I am renaming it to `whiteIsStronger`. That states the meaning outright, and the weaker-side condition then reads almost like the comment above it. Negating it or recomputing the count at each use would add risk for no gain. A pure rename keeps every comparison and ternary exactly as it is.

The enum summary stays factual: `KpxK` is never assigned. I am only dropping the odd qualifier. I am not adding handling for `KpxK`, since that would be a behaviour change outside this task.

In the legal-move filter in the game code, `regret` holds `t.to.piece` before `playMove`. It drives both the capture-first ordering and the `takeBack` restore, so `captured` is the honest name. Each use has to be renamed consistently, or the restore would not compile. Because nothing behavioural moves, the tests to keep passing are those already covering mating evaluation from both colours and capture ordering with correct take-back.